Our logger-acquisition call is hard to read and search for. Every class that sets up a static logger, ImageHelper among them, calls the factory through a meaningless underscore-and-x method name. We want each of these to use a readable, conventional name for fetching a logger, so the setup is obvious and consistent across the codebase.

Today ImageHelper initializes its static readonly ILogger by calling `__x___x__x_x__xx_x__x__` on the logger factory class `____x_xxx__xx_x___xxx_x`, passing a string produced by `Decode`. The behaviour is fine, but the method name tells a reader nothing and can't be grepped for. The same pattern repeats in UndoHistory, TextHelper, ResourceCache and several other classes. Once the factory exposes the method as `GetLogger`, every caller has to switch over in step, or the build breaks wherever the old name survives.

I only touch the method name at each call site. The factory class path, the `Decode`/`DecodeString`/`DecryptString` argument and the encoded strings stay exactly as they are, so each class keeps the same logger name. I won't rename the surrounding namespaces or types in this pass, to keep the change small. One caller goes through a different logger namespace (`___x_xx_x___xx__x__x`), and its factory needs the same rename. Other files probably need it too. A full build is the real test here, together with a quick check that loggers still resolve under the same names at startup.